In the service start and stop routines, the array that holds the split-up PROCESS_WAIT_TIME setting is called `timacm`. That name is unclear and says nothing about what the array holds. Anyone reading the code has to trace it back to the setting to learn that its five fields are days, hours, minutes, seconds and milliseconds for the wait. Both routines should use a descriptive name for this array so its purpose is obvious at a glance. This is a readability cleanup. Parsing, wait timing and error reporting must stay exactly as they are.

Two routines follow the same pattern. One runs after creating a `ServiceController` to start a process, the other to stop it. Each splits `Properties.Settings.Default.PROCESS_WAIT_TIME` on commas into a local array named `timacm`. Each then builds the `waittime` TimeSpan from elements 0 through 4, converting every field with `Convert.ToInt32`. The comments already explain the five-field format and point out that too few fields, or fields that are not numbers, throw and end up reported by the general catch as a start error. The variable name is the only thing that has not caught up: `timacm` is unclear and does not say it holds the pieces of the wait time.

I will rename it to `waitTimeParts` in both places. That fits the existing `waittime` and says plainly what the array holds. I am deliberately not pulling the parsing into a shared helper and not adding validation, even though the duplication and the throwing behaviour invite it. That would change how errors show up and reach beyond a naming fix. The rename itself is safe because `timacm` is local to each block, so no other code can refer to it. I will keep the Japanese comments and the existing English comments as they are.

The edge cases, such as a setting with fewer than five fields or non-numeric fields, behave the same before and after, since only the identifier changes. There is no new logic to test. A regression check should confirm that both start and stop still wait for the configured TimeSpan, for example "0,0,1,30,0" giving 90 seconds, and that a malformed setting still reaches the same catch path. The project should also compile cleanly with no leftover references to the old name.